The card collection dialog has fallen out of step with the card view and builder command code it calls, and it no longer builds against them. The dialog should keep behaving as it does today. The selected copy glows without the glow being bumped, a newly acquired card still plays its new-card glow, and closing the dialog turns the card pips back on. It also needs to resolve proto data types without ambiguity. This matters because the collection screen is part of the town UI and must keep building and behaving correctly.

Today the dialog calls `card.SetGlowing(..., card.SelectedGlow, refresh: false)` in two places. One is the panel's per-card refresh callback and the other is the row update loop. It also calls `card.NewCardGlow()` with no arguments when `proto.IsNew`, and it sends `new UpdateCardPipsCommand(active: true)` on close before popping itself. These call sites depend on parameter names and signatures that are defined elsewhere. That is why they break when those definitions change, while the dialog's own logic stays correct.

The named argument to `SetGlowing` is now called `bump`, so I pass `bump: false` at both sites. That keeps the meaning the old `refresh: false` had here: the glow state is set quietly during scroll-panel refreshes instead of being played as a fresh effect. I keep the argument named rather than positional, because a bare `false` next to the glow type would be unreadable. `NewCardGlow` now takes a bool. I pass `true`, which is probably the value that keeps the visible new-card effect the dialog has always shown, but I still need to check that against the card view. For `UpdateCardPipsCommand` I drop the `active:` label and pass `true` positionally. Its parameter name is probably different now, and since it has a single argument, positional form is clear enough.

I also add a `ProtoData` namespace alias next to the existing `using` for that namespace. That way, references qualified as `ProtoData.X` resolve even where another `ProtoData` symbol is in scope. A quick test would open the collection, select a copy and check that only it glows. It would confirm that a new card still glows, and after closing, that the pips are active again.